UITutorialArrow wraps its Unity null and liveness checks in explicit casts to Object and bool, such as (Object)value == (Object)null. The casts make simple checks hard to read. Please write these checks in plain form, the way UIBattleGuideText now does, without changing how destroyed arrows are treated.

In the lookup, the code fetches an arrow from _instance with TryGetValue and then compares (Object)value against (Object)null to decide whether to create the tutorial_arrow prefab and add a UITutorialArrow component. In the hide loop, it tests (bool)(Object)item.Value before calling SetActive(false). Both casts only send the check through UnityEngine.Object's operators. UITutorialArrow is a MonoBehaviour, so its static type already derives from Object. That means value == null and if (item.Value) resolve to the same overloaded equality and implicit bool conversion. The casts are redundant.

The edge case that matters is an arrow whose GameObject was destroyed, for example by a scene unload, while its entry stays in the dictionary. Unity's overloads still report it as null or false. So it is recreated on lookup and skipped when hiding, as before. I could use ReferenceEquals or the ?. operator instead, but that would skip Unity's destroyed-object check, so I'm avoiding it. A test should destroy a cached arrow and confirm that it is recreated and that hiding does not throw.